The start program can only exercise the engine's eddCallBack, through the edd-callback command. The other two callbacks a caller hands the engine, compiler message notifications and meta attribute change notifications, cannot be tried from the command line at all. The test for this part also builds and crosses its own delegates, so it never checks what the start program actually does. I want an edd-notify command that carries either notification across a function pointer and prints what the caller receives. The tests should check that same output, including a clear failure for an unknown compile log level.

Right now Part003 is internal. Its edd-callback handler parses an EDD_CALLBACK_FUNC, builds an eddCallBack lambda that writes to the console, and crosses it to a function pointer and back. It then calls it with the parsed handle, keeps the delegate alive and prints the result. The compiler message and attribute change delegates only appear in the test, which builds each lambda and round-trips it through Marshal by itself. That test would still pass if the start program's behaviour broke, because it never calls into Start.

I'll move the work out of the console lambdas into public methods that return the lines as a List<string>. Callback(function, handle) is one. Notify(args) is the other, and it branches on "compiler" or "attribute". The command handlers then just print those lines, and the test can compare them directly. For that the class has to become public. A small generic Across<T> helper will do the function-pointer round trip, so all three delegate types go through the same path. A generic Parse<T> helper will handle the enum arguments. I prefer this to having the test capture Console output: a list is deterministic and has no global state. The new edd-notify command follows the same pattern as edd-callback.

There are some edge cases to handle. The delegate must stay alive across the call, so GC.KeepAlive(cb) stays in Callback, and the notify delegates need the same care. An unknown level name reaches Enum.Parse, which throws ArgumentException. I'll let that propagate rather than add a fallback, so bad input fails visibly. Number, line and handle go through uint.Parse, which matches the parameters the delegates take.

The test should pin down exact output. For edd-callback that is "callback DD_CB_READ (n) on handle 42" followed by "result 0", with n being the enum's own value. For a compiler message it is "compiler Error (2) 12 at a.ddl:3: missing item". For an attribute change with handle 9 and id 2 it is "attribute DDA_MANUFACTURER (2) changed on handle 9". It should also pin down that a level of "Fatal" throws ArgumentException.